The setter for the limit entry unhooks its StringNodeAdded handler twice when a new entry is assigned: once from the old entry and again, redundantly, from the new one right before subscribing. This should be tidied so the setter reads clearly, with no change in behaviour.

Today the setter does two things on assignment. If the old _limitEntry is non-null, it removes OnLimitEntryStringNodeAdded from it. After storing the new value, it removes the same handler from the new entry and then adds it. That second removal carries the "ensure not to double add a eventhandler" comment. It only matters if the same object is assigned again, and in that case the first removal already ran against that same object, because _limitEntry still held it. So the inner removal is redundant.

I will drop the inner removal and move the comment onto the first removal, where it now explains the intent. Reassigning the same instance still ends with exactly one subscription. Assigning null still only unsubscribes. A test should set the same entry twice, fire StringNodeAdded, and check the handler runs once. It should also check that the old entry no longer triggers the handler after a swap.